The private fields of MenuEntry are misleadingly named. `type` holds the category, `_state` holds the kind, `message` holds what the Description property returns, and `_description` actually holds Detail. The constructor parameters use the `p_` prefix with unrelated names. This makes the class easy to misread and easy to wire up wrongly. The names should match the public properties, and behaviour must not change.

In MenuEntry, the Category property reads and writes `type`, and Kind reads and writes `_state`. Description returns `message`, while Detail is backed by `_description`, which starts as string.Empty. The worst trap is that `_description` does not back Description. The constructor takes `p_state`, `p_fileType` and `p_message`, and `p_fileType` is really a Priority category. I plan to rename every backing field after its property: `_category`, `_kind`, `_description` and `_detail`. I will also rename the constructor parameters to `kind`, `category` and `description`.

I have to keep the semantics exactly as they are. Detail's field still starts as string.Empty and Description's field stays unset until the constructor runs. The constructor still assigns Kind through the property, so the title switch runs and Caption starts translated. Assigning `_kind` directly would skip that, so I won't. Callers construct with positional arguments, so the parameter renames should not affect them, though a quick search for named-argument uses is worth doing. A test should check that Description returns the constructor text and Detail defaults to empty. It should also check that Category and Kind round-trip, and that the title is set from Kind.